Printing labels under Mono does not work. The printed image is sized from the page's printable area, but Mono reports that area as empty, so the label comes out with no size. The printer page can also fail while it is being produced. Printing should work under Mono the way it does on .NET.

The print page handler draws the canvas into a bitmap through `gfx`. It copies the top half of `newImage` into the bottom half. Then it sets `thisArea` from `Rectangle.Round(eventArgs.PageSettings.PrintableArea)` and derives the height from the width and the canvas ratio. Under Mono, `PrintableArea` comes back empty, so the width is zero, the height works out to zero, and nothing useful reaches the page. When the area is empty I fall back to `eventArgs.PageBounds`. I only fall back in that case, so the behaviour on .NET with a real printable area stays as it is. The handler also disposes `newImage` while `gfx` is still open, which Mono's printer page does not tolerate. I dispose `gfx` before `newImage`.

The same pattern appears in the two other print handlers (`printSize` with `g`, and `drawarea` with `gx`). They need the same two fixes. A test should check that an empty `PrintableArea` yields a target rectangle whose width is taken from the page bounds, with the height kept in the canvas ratio.